A CSV row whose link reads "custom show" followed by something that is not a number, such as "custom show two", currently throws and breaks processing. It should behave like a position with no matching named show: leave the link type unresolved and carry on with the remaining rows.

Right now the text after the first 11 characters of UserLink1 goes through Convert.ToInt32. That throws on anything non-numeric, including an empty remainder when the cell is exactly "custom show". The loop over NamedSlideShows then compares that 1-based position against EnumeratedPosition, and when nothing matches the type stays -1. A bad number should end up the same way instead of raising an exception. The other way to handle it is to wrap the conversion in a try/catch, but int.TryParse gives the same result without using exceptions for control flow.

When parsing fails, TryParse sets SlidePosInNameSlideShows to 0. Since positions are 1-based, 0 should never match, but I need to check how the loop increments EnumeratedPosition before it compares, so that 0 really can't select the first show. Leading and trailing whitespace parses the same way as before. Tests should cover "custom show 2" (still picks the second show), "custom show x", a bare "custom show", and an out-of-range number. In each of the last three cases the type should stay -1 and nothing should throw.